When a module adds a form as a sub-process of an object's open-form process, that form ignores the settings given to the open. It does not become modal when the open forces modal, and it does not take the open's context or read-only flag. Its owner form and its "delegate" close callback are lost as well. The form should fall back to the enclosing open's values for any of these it does not carry itself, so that a form opened this way behaves the same as one opened directly.

Right now the code that shows the form reads everything from the process it is handed. It reads Context, ReadOnly and ForceModal through GetParameterValue, and Owner and "delegate" through GetDataValue. When a module wraps the form in its own sub-process under an OpenFormProcess, that sub-process carries none of these values, so they all come back null. The form then opens non-modal, with no owner, no forced read-only, no context and no close callback, even though the caller set those on the open.

I'll route all five reads through one small static helper that takes the process, the name, and whether the value is a data value or a parameter. If the process's own value is null and its ParentProcess is named OpenFormProcess.Name, the helper reads the same slot from that parent. I go up only one level, and only to an open-form parent. Climbing the whole chain could pick up unrelated values from some other enclosing process. Checking the name keeps the fallback limited to the case this is meant for. A value the sub-process sets itself still wins, because the fallback only happens on null. A drawback is that an explicit false for ReadOnly or ForceModal set on the child also counts as non-null and wins, which is the behaviour I want.

A test should open a form as a child of an OpenFormProcess that sets ForceModal, ReadOnly, Context, Owner and a delegate, and check that the form picks up each one. A second case should give the child its own context and check that it overrides the parent's. A third should check that a parent with some other name passes nothing down.